Several of our Windows Forms tests have to run asynchronous work to the end: the device wizard's apply, the export/import wizard's finish, and the update download behind the version-info menu. On Mono, the reports from that work go to whichever thread first made a Windows Forms context, so each test swaps in its own synchronization context and pumps the posted calls itself. That code is now copied three times with small differences. One copy even lives inside another test class and is borrowed from there. Each test also has to save and restore the current context by hand. I want one shared way for these tests to do this, with the context always put back.

Right now DeviceTests has an internal nested PostedCalls context that queues every Post. Its Finish method installs that context, clicks btnNext and pumps for up to 10 seconds. In the loop it calls Application.DoEvents and then drains the whole queue, stopping once the wizard is disposed. Finish never restores the context. So CsvFileMeasurementIsAppliedToAString and MeasurementDeletedInTheWizardIsRemovedOnFinishAfterJa each save SynchronizationContext.Current and restore it in a finally. The latter has a try/finally whose only job is that restore. The update-download test reaches into DeviceTests.PostedCalls, installs it, and pumps inside CloseDialogs until Application.UseWaitCursor goes off, again with its own save and restore. ExportImportTests has a separate QueueContext. It restores the old context straight after Next, but without a try/finally. Its loop runs for 20 seconds and takes only one posted call per DoEvents.

The root cause is the same in all three places. A BackgroundWorker or WebClient captures the current context when it starts and later posts its progress and completion there. On Mono that goes to the thread that first made a Windows Forms context, not the xunit thread running the test. The fix is also the same each time: give the work a context that queues the calls, then run them on the test's own thread the way the program's UI thread would. The only real differences between the copies are the start action, the stop condition and the time limit.

So I'll move the context class into TestHelpers as a private type. Next to it goes one method that takes the start action, a done predicate and a number of seconds. It installs the queueing context only around the start call and restores the previous one in a finally, even if start throws. Then it pumps. Restoring right after start matches what ExportImportTests already does, and it works because the context is captured when the work starts. The other option, leaving it installed for the whole loop, is what forces callers into their own save/restore today. With the restore inside the helper, the callers' saved-context locals and the try/finally in the deletion test can go. That test's body just loses one level of nesting. In the loop I'll drain all queued calls after each DoEvents rather than one at a time, as the device tests do now. That does no harm to the export path and finishes sooner.

Each caller keeps its own limit: 10 seconds for the device wizard and the download, 20 for export/import. The stop conditions stay as they are: the wizard is disposed, the form is no longer visible, or the wait cursor is off. The download test nests the helper inside CloseDialogs. That still works because DoEvents keeps the dialog-closing timer ticking while the helper pumps.

Adding System.Threading to TestHelpers makes Timer ambiguous between the threading and Windows Forms timers. So the timer in CloseDialogs needs its full name, System.Windows.Forms.Timer. The test files that no longer touch SynchronizationContext can drop their System.Threading and System.Collections.Concurrent usings, and DeviceTests can drop the concurrent one. DeviceTests probably still needs System.Threading for the culture handling, so I'll keep that using.

No new tests are needed. The existing ones should still show the wizard disposed, the export form hidden and the setup file downloaded, which is evidence that the posted calls actually ran. It is worth checking that a failing start leaves the test thread's context as it found it. It is also worth checking that a test running after these ones still sees its original SynchronizationContext.